In the configurable column setup for the item view, the per-colour columns in the Color(支), Color(KG), StockStatus and InTransit groups are not set up one by one. Each pass of the row loop keeps reusing a field name left over from before the loop. The result is that only one colour's field gets configured, again and again, and the other colours get nothing. Every colour row should configure its own matching field.

Today, in each of the four blocks, the code builds a DataView over dvColor.Table and walks it with foreach over DataRowView. Inside the loop it calls dtConfigData.Select("FieldName='" + fieldName + "'") and skips the row with continue when nothing matches. Nothing in the loop changes fieldName or name, so they keep whatever value they had before the loop. The existing comment even says so: every pass updates the same first-colour field. That is the bug. I want the loop to derive the name from the current row's NCodeName, trimmed with TrimEnd, and build the field name with the group's prefix. The prefixes are "Color(支)_", "Color(KG)_", "StockStatus_" and "InTransit_". Setting name as well matters because later code in each loop body probably uses it. Recomputing inside the loop follows the naming the code already implies and keeps the existing continue, so colours with no config row are still skipped.

The early return on a non-empty DataType is separate and I leave it alone. The comment near it should be corrected to describe the new per-row behaviour. A test should load a dtConfigData with fields for two or more colours in each group and check that each colour's field is configured. It should also check that a colour missing from the config is skipped without error.